For a stage with both a left and a right wall, if the left wall's soils have no common clay behaviour but the right wall's do, the stage reports the right wall's behaviour as common to the whole stage. That hides the mixed left side. The stage should come out undefined instead.

The left wall block runs first and probably records its result in claBehaviorSoilDriveSideLeftCommon, leaving it null when the drive and resistant sides do not share one behaviour. The right wall block then runs. When listClayBehaviorSoilRightDrive[0] equals listClayBehaviorSoilRightResistant[0], it assigns that value to commonClayBehaviorForSoilInStage without regard to what the left side found. So a mixed left wall paired with a uniform right wall yields a stage that looks uniform.

I keep the block order and the overwrite, and change only that one assignment. When isLeftWall is true and claBehaviorSoilDriveSideLeftCommon has no value, I set SoilClayBehaviourEnum.UNDEFINED. Otherwise I keep the right wall's value. A stage with only a right wall is unaffected, because !isLeftWall holds. I also reword the existing comment so it states the new exception.

Tests should check three cases. A mixed left wall with a uniform right wall gives UNDEFINED. A right-only wall still gives the right value. A uniform left wall with a uniform right wall still gives the right value.